The SaveStore accessors that read and write save/config values have meaningless names: dwz, dxa, dxd and dwy for reads, and dxh, dxe and dxg for writes. Only SetBool has a readable name. Every caller in the tournament code, the player controller and the settings wrappers has to guess which call reads an int, which reads a float and which writes a double or a string. This makes type mistakes easy and reviews slow. The accessors should have names that say what they do and which value type they handle. Callers should use those names everywhere, and behaviour should stay exactly the same.

Today SaveStore exposes typed accessors over its Get and Set primitives. dwz parses a bool with a default. dxa parses an int and, when addDefault is true and the key is missing, writes the default back. dxd parses a float with invariant culture. dwy returns the raw string or the default. On the write side, dxh formats a double with the "R" format, dxe writes a string with null mapped to empty, and dxg writes a ulong. SetBool is the only one whose name tells the reader anything. In this tournament file the standings merge, rank reporting, streaks, palmares and the WT_Intern interaction flags all go through these opaque names. A line like dxa(sections[source], key, 0, true) * PointWeights[source] gives no hint that it reads an integer score and may insert a zero entry.

The cause is plain naming, not logic. I'll rename the accessors after their value type and direction: GetBool, GetInt, GetFloat, GetString, SetDouble, SetString and SetULong. These follow the pattern SetBool already sets. I considered a single generic Get<T>/Set<T>, but the methods differ in their details. GetInt has the addDefault side effect, SetDouble and SetULong take an optional index, and SetString has none. A generic form would blur those differences or need special cases, so explicit typed names fit the code better.

Some behaviour needs care so the rename stays purely mechanical. The writes that currently go through dxh, such as HumanRank, the streak values, NbTotalTitle and the Nb counts, become SetDouble even though they store ints. That matches what they do now: they format a double, not an int. The -1.0 sentinel written for an empty palmares slot also stays a double. GetInt calls that pass true for addDefault keep doing so, so the EOG_NbPlayer lookup, the score lookups and the WT_Intern Enter read still seed missing keys. Inside GetInt the internal call to dxh must point to SetDouble, or the class won't compile. The defaults stay as they are: 25 for the player count, 1f for the point weights, false for SkipTillSelectedTournament and TrainWhenInjured, and true for EnterQualif.

Other files call these methods too. The other TournamentData partial uses dxh, dxg, dxa, dwz and dwy for the other-qualification flow, stadium indoor checks and school weeks. PlayerController writes skill scores and form, and it also reads bone-map settings through CGameTe.Config, which uses the same accessors. The CGameSys setting wrappers call dxd, dwz and dxa. All of these must move together. The compiler will flag any I miss, but I should still search the whole project for the old names, including any reflection or string-based lookups, which probably don't exist but are worth checking.

Edge cases to keep intact: the OrdinalIgnoreCase comparison against GetString with an empty default still skips missing names through the Length == 0 check. GetInt still truncates a parsed double through ParseInt. GetFloat still falls back to the default when parsing fails. Nothing about culture handling changes.

For tests, I want to pin down that behaviour is preserved under the new names. GetInt with addDefault true on a missing key should return the default and leave that key stored in the section, while with addDefault false nothing should be stored. SetDouble followed by GetInt should round-trip integer values like HumanRank. SetString with null should store an empty string. GetBool should honour the default for a missing key. A test of the tournament ranking merge, weighting scores by PointWeights across sources, would confirm that the callers still produce the same totals.